The debug menu test class and the console Program that dumps the debug menu each keep their own private copy of the same logic. That logic reads what an item displays: a button's "Label" child text, or the item's own Text when there is no such child. The two copies can drift apart, and then the tests and the dump would read items differently. There should be one shared way to read an item's displayed text, and both places should use it.

Right now DebugMenuTests and Program each define a private static Label(Transform item). Both look up a Text named "Label" under the item with Scene.Find<Text>. If there is none, they fall back to item.GetComponent<Text>() and return its text. The bodies are identical. The test uses Label in Click to pick the single active item with a given label, and in the assertions through Items(page).Select(Label). Program uses it when printing "  button: "/"  text: " lines and the "Click ..." lines. Scene already holds shared lookup helpers such as Find, so a public static Scene.Label with the same body and a short doc comment fits there. I'd rather not have Program call into the test class or keep two copies. Since the body is unchanged, behaviour should be the same. That includes the existing failure case: an item with neither a "Label" child nor its own Text still throws on null.

After the move, both call sites become Scene.Label, and the method group passes straight to Select. Inside Scene the call can be the unqualified Find<Text>. While editing Program I'll also change the foreach over pages with the unused variable into an index loop over pages.Length. It runs the same number of times and no longer declares an unused variable. The existing DebugMenuTests assertions on the page texts and button labels already cover the helper, so they should pass without edits. They pin down both the button-label path and the plain-text path.